The HUD code still indexes its controls array with bare numbers in a few places. One is the style assignment for the "crystal_img" image. Others are the language-specific font setup for the gem counter, which covers the localised, Thai and default branches. The same routines already use named indices such as LABLE_TIME_RECORD and LABLE_TIME_CURRENT, so magic numbers sitting beside them are hard to read and easy to break if the control order changes. Every HUD control access should use a meaningful name, with no change in behaviour.

In PlayerHUD_DF, the loop that matches custom styles by name assigns the "crystal_img" style to controls[3]. The font setup for languages 1 and 17, for language 36 (Thai), and for the default branch sets the font and fontSize of controls[2]. Right next to those lines sit controls[LABLE_TIME_RECORD] and controls[LABLE_TIME_CURRENT], so the file already uses named indices. Slots 2 and 3 are just gaps that never got a name. From context, slot 3 holds the gem image and slot 2 holds the gem count label, which gets the same medium font at 25 × fontamplifier as the current-time label. The same numeric-to-named cleanup is being done in other GUI classes such as Pause, LevelCompletedState2 and SelectAvatarAndDino_DC.

I'll refer to these slots as GEM_IMAGE and GEMS_COUNT. This class already uses plain named constants rather than casting an enum, so I'll follow that style instead of adding `(int)ControlsEnum`. Before changing anything I need to check whether those names are already defined alongside LABLE_TIME_RECORD. If they aren't, I'll define them as 3 and 2. The most important thing is that the values match exactly. A wrong value would quietly put the crystal style or the fonts on the wrong control, and nothing would fail.

This is a pure rename, so behaviour must stay the same. It's worth searching the rest of the file for any remaining literal controls[2] or controls[3] and switching them too. A good check is to compare the HUD under each language branch before and after the change. The gem icon should keep its crystal style, and the gem counter should keep its font and 25 × fontamplifier size.